The level rule tests grab the LevelManager before the test game is freshly set up, and they rely on a teardown that clears the bonus-level pick by hand. Each test should use the manager of its own fresh game, with no per-class cleanup needed to keep state from leaking.

Today LevelRuleTests fills its levels field in a field initializer. Field initializers run before the constructor body, so GetInstance is called before TestGame.Fresh() and before the game state is set to LEVEL_SELECTION. That only works while LevelManager survives Host.Reset, which is what the Dispose comment says. Dispose exists just to set isBonusLevel back to false so other tests are not affected. If the reset is meant to hand out a fresh LevelManager, which I infer from the other changes but still need to confirm, the early field would point at the discarded instance.

So I assign levels at the end of the constructor, after Fresh() and SetGameState. I also drop IDisposable and Dispose, since a fresh manager per test should make the hand reset pointless. That depends on isBonusLevel really starting false after Fresh(), and I still need to check that. I keep the field readonly, because a constructor may assign it. The existing tests should cover this: any test that sets a bonus pick, followed by one that expects none, would fail if state still carried over.